The minimal element method breaks as soon as any cost in the matrix is a fraction, for example 3/4. It should build the basis and report the total cost, which may itself be a fraction, just as it does for whole-number costs.

The Rational `<` operator subtracts the two values and checks the sign of the resulting numerator. That subtraction brings both values to a common denominator and has to fit the new numerator in an Integer. Comparing a fraction like 3/4 with a large value such as Integer.MaxValue probably overflows. My guess is that the minimal element search starts from Integer.MaxValue as its "nothing found yet" value, which would explain why whole-number matrices work and fractional ones fail. I could change that starting value in the minimal element code instead. But the operator itself is wrong for any large operands, so I fix it at its source.

Both denominators are positive, so comparing the cross products m_p·m_q gives the right order, negative numerators included. Integer times UInt32 widens to Long, so neither product can overflow. I still need to check whether `>`, `<=` and `>=` build on `<` or have the same subtraction problem.

For tests, a rule test should pin that 3/4 is less than Integer.MaxValue. The minimal element test should put 3/4 in the first cell and assert the new basis and a cost of 515/2.